When the help file is missing, clicking Help in the definition picker, or pressing Escape, shows the "help file not found" message but also closes the picker as cancelled. The picker should stay open, so the user can still choose a definition and import.

cmdHelp is the form's CancelButton and carries DialogResult Cancel, so a click or Escape sets the form's result to Cancel. The click handler tries to undo this by setting Me.DialogResult back to None, but only at the end, after the ShowHelp branch. Any path that leaves the handler before that point keeps the Cancel result, and the picker closes. That is probably what happens on the missing-file path. Moving the reset around inside the handler would stay fragile. I would rather set cmdHelp.DialogResult to None in the constructor, right after the help setup, so the button never produces Cancel, whichever path the handler takes. Then the late reset can go.

Escape still goes through cmdHelp, so it now only shows help. Cancelling is left to cmdCancel. mbCancel still starts True, so closing without OK still counts as cancelled.

The test should click Help with no help file present and check that the exact missing-file message appears. It should then make a normal selection and check that Cancel is False and that the expected name is imported. Because that import probably writes the settings file, the test should save the file first and restore it afterwards.